When a unit dies, its harvest reaction only reaches the room owner, and only through the owner's own harvest trigger. Units on that floor whose abilities should respond to any unit dying there are not told. Every such unit on the floor should react, with the dying unit available to its effects.

Right now `ApplyHarvestTriggers` makes one call to `combatManager.QueueAndRunAutoTrigger`. It targets `spawnPoint.GetRoomOwner()` with `CharacterTriggerData.Trigger.OnHarvest`, passes `this` as the dying unit, and maps `runTriggerQueue` onto `fromCommandOrOnDeath`. Because only the room owner is addressed, other characters on the floor never get a chance to fire a death-reactive ability. The fix is to dispatch room-wide. I take the room index from the room owner and call `combatManager.ApplyCharacterEffectsForRoom` with `OnAnyUnitDeathOnFloor`, passing `runTriggerQueue` through and handing over `dyingCharacter: this`. That lets every unit in the room probably see the death and use the dying unit as context.

I prefer reusing the existing room-scoped effect path to looping over the room myself. It probably already handles ordering and queue behaviour. I still need to check a few things. Does the dying unit itself get excluded? Does anything still listen for `OnHarvest` and now go silent? Does `runTriggerQueue` keep the same meaning under its new parameter slot?

A test should put several units with the any-death trigger on one floor and kill one of them. It should check that each survivor fires once with the correct dying unit. It should also check that units on other floors stay quiet, and that passing false defers the queue.